The information board in the in-game host does not hold its page. After the first game it shows the score, then the next game's page, but the pages move on by themselves instead of staying until the player presses OK. The end-of-match result page should also stay up until OK. The board should scroll a page in and leave it showing, and scroll it out only when asked, so the player can read each page and confirm it. The second game, and the move on to the analytics scene, should start only after that OK.

Today the board's Animator runs a controller with two states. "Idle" is the default and loops. "Scroll" lasts 0.4 and fires OnCompleteBoardScroll at its end. The StartTransition trigger sends any state to "Scroll", and "Scroll" falls back to "Idle" at exit time. So every trigger plays one scroll and calls back the view. The board has no idea whether its page is in or out. Each trigger therefore ends in a callback, and that callback is probably what makes the manager fill the next page and carry on with no wait for OK.

I want the controller to hold the two positions as separate states: "Out", "ScrollIn", "In" and "ScrollOut". The board starts in "Out". The first trigger scrolls the page in and rests in "In". The next trigger scrolls it out and rests in "Out". Only the end of "ScrollOut" fires OnCompleteBoardScroll, so the view's callback still means the page is gone and the next one can be filled. The manager has to wait for a scroll in on its own, so I still need to check that its side waits on timing or state and not on the callback. I keep the trigger name and the event name, so the view and the manager do not need new hooks. The transitions use explicit from-states instead of the any-state entry. That way a trigger that arrives mid-scroll does nothing rather than restarting the scroll.

The tests should pin down the real behaviour. After the first game, the PostGame page shows the winner, and then the PreGame page shows a game count ending in 2. That page must still be there after waiting ten seconds, and the second game must start only after OK. The result page must also survive a wait. The existing multi-game tests now need an OK press after game one.